On the UB-04 claim edit form, the total charge counts the dollars of every line, including lines that are never saved because they lack a date, revenue code or HPPS code. A claim can then be stored with a TOTALCHARG larger than the sum of its stored lines. The total should cover only the lines actually saved, as the 1500 form already does.

Today UpdateTotalCharge adds TxMinutesDlr to all six TxDollars values without any condition. The comment says blank lines hold 0, but a line can have dollars and still be incomplete. For example, a line can have a date and $85 but no revenue code. From the issue and the test I plan, I understand that SaveLine stores a line only when it has a transaction date, a revenue code and an HPPS code. An incomplete line is dropped, but its dollars stay in TotalCharge, so the claim's total no longer matches its TRANSACT rows. The fix is to make the total use the same condition as saving. For each line, I add its dollars only if TxTransDate is not the empty date #12/30/1899# and both CmUBRev and CmHPPS are above 0. The anesthesia dollars are always counted.

I considered clearing a line's dollars when it is incomplete, but that would discard what the user typed. It is better to leave the inputs alone and make only the total reflect what will be stored. I should check that the condition here exactly matches the one in SaveLine, and that every control affecting it also triggers a recalculation of the total. Otherwise the total could go stale. The test should fill one complete line and a second line with a date and dollars but no revenue code, save, and then assert that only one TRANSACT row exists and that TOTALCHARG equals its UNITSCHARG.